The printer settings dialog repeats the same block for every raw command it sends. Each block calls printer.WriteData, checks the result, and throws the SettingsFailure message if the write fails. This copy-pasted check appears in the branches that set bytes 0x4D and 0x52 to on or off, and in the three-byte command path for unlisted models. Keeping five identical copies makes it easy for one to drift, for example by getting a different message or losing the check. The send-and-verify step should be written once, and every branch should keep behaving as it does now.

Right now each settings branch inside the Do flow fills in the orders array. For the 0x4D and 0x52 options that means setting orders[2] and orders[3]. The unlisted-model branch instead replaces the array with the three bytes 0x1B, 0x1B, 0x0A. After that, each branch calls printer.WriteData(orders, orders.Length) inline, and when it returns false it throws a new Exception carrying ResourceMine.SettingsFailure. That exception goes to the surrounding catch, and the success message box is skipped. The port is closed in the code that ends with printer.ClosePort(), which probably sits in a finally. I haven't confirmed that, so it needs a look. There are five copies of the same four lines, and a typo in any one of them would change behaviour for a single setting without anyone noticing.

I plan to move that check into a private method on the same class that takes the byte array. It will call printer.WriteData with the array's own length and throw the same SettingsFailure exception on failure. Each branch then calls it once. I want the method to throw rather than return a bool. Returning a bool would force every caller to bring back its own if-and-throw, and that is exactly the duplication I'm removing. Throwing also keeps the current control flow: the exception still leaves the branch before MessageBox.Show runs and lands in the same catch.

The unlisted-model path needs some care. It assigns a new array to orders before writing, so the helper has to take the array as a parameter and use its length, not a fixed size of four. Passing orders.Length through keeps the three-byte command intact. The helper uses the printer field directly, so it must only run while the port is open. That is true today because every call site sits inside the existing open/close structure. The exception type and message text stay exactly the same, so the catch handler and anything the user sees are unaffected.

No other files change. A test should check two things. First, when WriteData returns false in each branch, the SettingsFailure message comes out and the "saving OK" or sendCodeSuccess box is not shown. Second, the bytes written are unchanged: 0x4D or 0x52 in position 2 with 0x01 or 0x00 in position 3, and all three bytes for the unlisted-model command. Both should hold for every branch I touch, not just one.